The test runners in the UI class for the dynamic index point coincidence test and the constant partition run test are wrapped in try/catch blocks that catch every exception only to rethrow it unchanged. This adds indentation and noise without adding any handling, and it suggests error handling that does not exist. I want these two methods simplified so they read plainly. They must behave exactly as before: the same output files, appended the same way, and the same exceptions reaching the caller. This fits a wider tidy-up of redundant code across the randomness tests.

Today `RunDynamicIndexPointCoincidence` and `RunConstantPartitionRun` each put their whole body inside `try { ... } catch (Exception) { throw; }`. The body parses `runningTest.Input` with `Convert.ToInt32`. It then loops over `binaryTestData`, runs the matching algorithm for each item and appends the result to a file under `Outputs` through a `StreamWriter` opened in append mode. A bare `throw;` rethrows the same exception object and keeps its stack trace. So the catch does nothing that removing the wrapper would not also do. Exceptions propagate the same way, with the same type and the same origin.

I could make the catch do real work instead, such as logging, showing a message or wrapping the exception with context about which test failed. That would change behavior, though, and the caller's error handling would need checking first. So I'm keeping this a pure simplification: I drop the wrapper and outdent the body one level. The comment about the `Outputs` folder having to exist stays with the writer in the dynamic index method, because that constraint is unchanged. A missing folder still raises a directory error out of the `StreamWriter` constructor. A non-numeric input still raises a format error from `Convert.ToInt32` before any file is touched. Both now propagate without the extra frame of ceremony. Other `Run...` methods in this class probably carry the same empty rethrow pattern and are worth a look, but I'm limiting this to these two.

A test should pin down two things that must not move. First, running either method over several binary items appends one line per item to its output file. Second, invalid input or a missing output folder still surfaces to the caller as the same exception type as before.